The room's "everyone has downloaded the song" check reports true when the room has no dancers at all, for example when the room is empty or holds only non-dancer roles. Anything that waits on this check can then go ahead as if all downloads were done. The check should only report finished when at least one dancer is present and every dancer has reached 100% progress.

CheckIsAllDownLoadFinish walks m_ListRoomMember. It returns false as soon as it finds a Dancer whose m_nRoleID has no entry in m_DicDownLoadProgress or whose progress is below 100. Members with other roles are skipped by the same combined condition. If it never returns false, it returns true. That means a list with no dancers falls through to true, which is a vacuous success. I plan to restructure the loop so non-dancers are skipped up front with an early continue, which makes the download test easier to read. I'll count each dancer that passes and return nDancer > 0 at the end. I prefer a single pass with a counter to a separate "any dancer?" scan, because it walks the list only once. I'll also update the doc comment to match.

Unrelated cleanup travels with this. GetRoomPosState and a quest-side GetQuestState are being dropped. Their callers probably need a look before removal so nothing still references them. Tests should pin these cases down: an empty room gives false; a room with only non-dancers gives false; a dancer missing from the progress map gives false; a dancer at 99 gives false; and all dancers at 100, with non-dancers having no entries, gives true.